On the card limits screen, a limit that applies to every channel no longer shows up under ATM, POS and online. The catch-all channel value we receive for such limits is `any`, but the grouping still looks for the old catch-all value. So cards with only catch-all limits show empty groups, or have those groups hidden entirely. A catch-all daily or monthly limit should again appear in all three groups, as the grouping comment promises, so customers can see the limits that actually apply to their card.

The constructor turns the limit list into containers with `ToContainerList()` and builds three `LimitGroupCompactContainer`s: `AtmLimits`, `PosLimits` and `OnlineLimits`. For each group it takes, with `FirstOrDefault`, the first container whose `LimitChannel` is the group's own channel (`Channel.atm`, `Channel.pos` or `Channel.vpos`) or `Channel.NONE`, and whose `LimitPeriod` is `Period.daily` or `Period.monthly`. A group with neither a daily nor a monthly limit has its visibility switched off. The comment above the grouping explains that the NONE channel is the one that fills all three groups at once.

The catch-all channel is now the `any` member of `Channel`, probably to match what the service reports. A limit meant for all channels therefore no longer compares equal to `Channel.NONE`. It falls through every predicate, and a card with only such limits ends up with all three groups hidden. The fix is to match `Channel.any` in all six predicates and to update the comment so it names `any` as the catch-all.

I am replacing NONE rather than matching both values. If `NONE` still exists in the enum, it most likely now means an unset or unrecognised channel. Treating that as "every channel" would copy a limit of unknown scope into all three groups, which is the wrong thing to show a customer. How `ToContainerList` maps the incoming channel string onto the enum still needs a look, to confirm that a catch-all limit really arrives as `any`. Anything else that refers to `Channel.NONE` with the old meaning also needs checking, such as limit editing or other usecases; those places probably need the same change. The selection rules themselves stay as they are. `FirstOrDefault` still picks whichever matching limit comes first, so if a card has both an `atm` daily limit and an `any` daily limit, list order decides which one the ATM group shows. The hide logic and field-initialised visibility are untouched.

Tests should cover four cases:
- A single `any` daily limit fills the daily slot of all three groups, and a single `any` monthly limit does the same for the monthly slots.
- Channel-specific limits land only in their own group; for example, a `pos` limit leaves ATM and online hidden when nothing else matches.
- An empty list hides all three groups.
- If `NONE` remains in the enum, a limit with that channel does not populate any group.